After a new temporary meta file row is saved, it stays marked as new. Calling Update on it again inserts a duplicate row instead of recognising that the record now exists. A saved row should count as persisted, so repeated saves do not create extra database rows.

In the Added branch, Update calls DataHelper.Insert on mcmd_TmpMetaFile, and the returned key replaces _TmpFileId. The comment there already says the flaw: _state is never touched, so it stays Added. A second Update call takes the same branch and inserts again. The fix is to set _state to DataRowState.Unchanged right after the insert returns, once the key is stored. I am not choosing Modified, because nothing has changed since the write, and a later Update with no edits should do nothing. If Insert throws, the state is never reset, so the row stays Added and a retry inserts again, which is correct. The stale comment goes away.

The same pattern shows up in the other row classes: the generic Sql row, MetaFile, MetaField, MetaIdentifier, MetaViewPreference, and the Added branch of MetaFieldType. They should get the same reset so they all behave alike. A test should check that a new row, saved twice, gives exactly one database row and the returned key. It should also check that a second Update after the insert leaves the database unchanged.